The AdColony rewarded video pays a reward even when the player closes the video before it ends. Rewards should be given only for completed views. Separately, when an AdColony rewarded or interstitial ad expires, the adapter should stop reporting it as available and fetch a fresh one, so later shows can succeed.

Right now HandleOnRewardGranted checks only that zoneId matches rewardedZoneID and then calls ConsoliAds.Instance.onRewardedVideoAdCompleted. The doc comment even says the reward goes through whatever success and amount are. AdColony reports an early close as a reward callback with success false, so those players get paid. I'll add success to the condition and leave amount unread, and update the comment to match. In HandleOnExpiring, the adapter sets Ad to null but leaves isAdLoaded as it is. isAdAvailable looks only at that state, so it can report an ad while showAd fails.

I could clear the state to mark the ad missing, but requesting a new ad right away also moves the state off Completed and restores an ad. So I'll call requestAd() after nulling Ad, in both the rewarded and interstitial adapters. Tests should cover three things. A granted callback with success false must leave the completion count unchanged. After expiry, neither adapter may report an ad available. After one host step, showAd should succeed on both.